The seat view model stores the sale ticket mode in a private field that nothing ever reads. The field suggests it matters when it does not, and it gives a second copy of state the pay module already owns. It should go, with the mode still reaching the cart unchanged.

SeatViewModel holds a private _saleTicketMode, initialized to SaleTicketMode.Sale. SetSaleTicketMode assigns it, then forwards the mode to IPayModule on the UI thread through DispatcherHelper.UIDispatcher.Invoke. Within this class nothing else reads the field. Because it is private and unread here, nothing outside can depend on it, so it is dead state. It also risks drifting from the pay module's own mode, which is the value that actually drives the cart. I am dropping the field and the assignment rather than adding a getter. Exposing it would create a second source of truth next to the pay module.

The dispatcher call stays exactly as it is. The comment explains why: callers on worker threads set the mode, and the cart clears its bound goods list when the mode changes. No other code file needs to change. A test, if any, should confirm that SetSaleTicketMode still forwards the given mode to IPayModule.SetSaleTicketMode on the UI dispatcher.